The dialog system only works with the concrete `Dialog` component. Opening a dialog through the dialog locator or the `ShowDialog` command requires a `Dialog` prefab. So any other MonoBehaviour that behaves like a dialog (open with data, report its state, close) cannot be shown through the normal path, even if it is a perfectly good dialog. We want those to go through the same locator and command. The existing behaviour must stay the same: dialogs stack, alerts are kept apart, closed or destroyed dialogs are pruned, and a modal click still reaches the topmost `Dialog`.

Right now the locator keeps `dialogs` and `alerts` as lists of `Dialog`. `OpenDialog` and `open` take a `Dialog` prefab and hand it straight to `GameObjectUtil.Instantiate`. When the modal is clicked and it isn't animating, the handler calls `ModalClicked` on the last entry. `ShowDialog` also stores and accepts `Dialog`. The coupling is simply in the types. I'll add an `IDialog` interface, have `Dialog` implement it, and retype the lists, the parameters and the command's fields to use it.

Two Unity details shape how I do this. First, I can't pass an interface to the typed instantiate, so I instantiate `prefab.gameObject` and fetch the component back with `GetMonoInterface<IDialog>()`. If a prefab's object has no implementing component, that call probably yields null and `Open` would fail, which I still need to check. Second, `==` on an interface variable is plain reference equality, not Unity's overloaded operator. That would stop destroyed dialogs from being pruned in `nullOrClosed`. So I cast to `Object` before comparing, and `ShowDialog` casts to `UnityEngine.Object` in the same way. In this file I need to confirm that bare `Object` resolves to `UnityEngine.Object` and not `System.Object`. Otherwise the check silently goes back to reference equality.

`ModalClicked` stays on `Dialog`. It isn't part of the minimal contract, and I'd rather not force every implementation to handle modal cancel. So the modal handler casts the top entry to `Dialog`, calls it only when the cast succeeds, and otherwise does nothing. Tests should check that a non-`Dialog` implementation opens and gets its data. They should also check that a destroyed dialog is dropped from the list, that a modal click with a `Dialog` on top still calls `ModalClicked`, and that it is ignored when the top entry is another implementation.